There is no way to try a course from inside the editor. A builder has to leave the editor to play what they are making. They should be able to play the course they are editing straight away and then go back to editing it exactly as they left it, with the saved course file untouched.

Right now the editor UI has no path into play mode for the track being edited. The nearest thing to reuse is GameState.Instance.gameUI.ChangeState, which already moves between states such as Game, Paused, Editor, EditorPause and EditorMenu. So UIEditor only needs a TestTrack action. It sets an editorTesting flag on GameState so the state machine knows this session began in the editor, then switches to gameState.Game. I'm choosing this over adding a separate testing state because the ordinary game flow can then run the course unchanged. The flag still needs a look at every place that reads it. For example, leaving the game through Paused should presumably go back to Editor and not to the main menu, and the track objects must not be cleared or reloaded on the way.

The test should pin down three things. Entering test play leaves the current state at Game, with trackObjects still holding Start and Coin and the ball reset to (0, 0.5, 0). Going Paused then Editor keeps both track objects. Leaving through EditorPause and EditorMenu leaves the text of editor_track_000001.txt the same, so a test run never dirties or rewrites the saved course.